Building the project produces "assigned but never used" compiler warnings. In the prop collision handler, the effect returned on hitting an "Item_Obs" object is stored in a local that nothing reads. The warnings should go away with no change to gameplay behavior.

In PropCollision, both trigger branches that handle an "Item_Obs" tag call EffectControl._instance.CreateOne(other.transform, 5). They store the result in a local `effect` of type Effecttem, and nothing afterward reads it. The code then only checks other.transform.parent.parent and deactivates it. The compiler does not flag these assignments, because each value comes from a method call, but the unread locals still clutter the code. The same cleanup applies in RewardTip, where `_HaveNewRoleComing` and `RewardList` are declared in two places and never used.

The call to CreateOne has to stay, because it spawns the visual effect. Only the binding is dropped, so the call becomes a plain statement. I could keep the variable for later use, but it has no purpose today, and discarding the return value is harmless. Nothing else in these branches depends on it. A check should confirm that colliding with an Item_Obs still spawns the effect and still hides the parent object, and that the build no longer reports these warnings.